When a production is installed or removed while a page is open, the page's app list does not refresh. The change is silently ignored. Closed pages also stay subscribed to the production events and keep reacting after they are gone. The list should update whenever productions change, and a closed form should stop listening.

LoadApps() subscribes OnProductionAdded and OnProductionRemoved to ServicesCenter.ProductionAdded and ProductionRemoved. Its own comment admits these subscriptions are never removed in OnFormClosed. Each closed form therefore stays rooted by the static events and keeps handling them. Both handlers call LoadApps(false), but the list still does not change. That is probably because isLoaded is still true and LoadApps(bool) returns early when it sees that. I'll confirm that guard before relying on it.

The fix is to clear isLoaded in both handlers before calling LoadApps(false). I prefer that to passing true, because forceReload seems tied to forcing a process-wide reload of productions, which only the first page should trigger. In OnFormClosed I'll unsubscribe both handlers next to the existing MemberLicenseChanged, LanguageChanged and MemberInfoChanged unsubscriptions, and update the comment in LoadApps to match.

Tests should check two things. Raising either event on an open page rebuilds its app list. After the form closes, raising them no longer reaches the page.